The instrument communication class works, but it is harder to read than it needs to be. The worst spot is the stability wait. Its flag is called wasStable, yet it is true after an unstable reading and false after a stable one, so anyone reading the hold-time logic has to invert it in their head. There are also leftover unused locals, variables set twice in a row, redundant conversions on the COM port name, and a typo in a comment. I want this cleaned up so it reads plainly, with no change at all to how it talks to instruments or times stability.

The class sets up GPIB, Ethernet or serial links, talks to the instrument, and has a routine that polls a stable flag until the reading has held for HoldStable seconds. None of it is broken. Several spots either say the wrong thing or carry dead weight, and the stability loop is the one that actually misleads.

In that loop, wasStable starts as true. It is set to true again whenever the reply is blank or contains "NO", and set to false at the end of each stable reading. The comment beside it already says the flag is true after an unstable reading or at the start. So the name describes the opposite of what the value means. The check "if (wasStable) restart stable_on_timer" really means "if the previous reading was unstable, start the hold clock". The check "if (!wasStable)" really means "we are already inside a stable run, so test the hold time". Renaming it to wasUnstable makes the code match the comment without touching the logic. I considered flipping the initial value and every assignment so that "wasStable" would be accurate. That would invert each condition too, and every one of those edits is a chance to get the first-reading case wrong. A pure rename cannot change behaviour, so that is what I'll do.

The same method declares DateTime start and never appears to use it, since the timing runs off tStart and tEnd. I'll check it has no other reader and then drop it. toReturn_seconds is assigned and immediately returned on both exit paths, so both paths can simply return (tEnd - tStart).TotalSeconds.

The other items are mechanical. Both talk overloads set recv to "" and then overwrite it with main_talk(cmd) on the next line, so a single initialisation is enough. The background connect thread wraps ethernet_trytoconnect in an explicit ThreadStart. Because the method takes no arguments and returns void, the method group converts to ThreadStart on its own, and the constructor overload it picks does not change. Com.Comport has .ToString() called before .Trim() in three places. Calling Trim directly on it implies Comport is already a string, which is probably the case, and the compiler will confirm it. If it turns out not to be a string, that spot needs a rethink rather than a blind edit. There is also the "speciifc" typo in the setup comment.

The sibling example app has the same patterns: ToString on Comport, the double-initialised dispstr in both talk overloads, and a stability routine with an unused waitTime and a DateTime called timeout that actually records the latest stable reading. I'll give it the same treatment so the two copies stay recognisably parallel. That means renaming timeout to stableTime and fixing the doc comment that says comComType where the variable is comType.

The edge cases to keep intact are in the stability loop. On the very first stable reading, the hold clock must start and no return may happen yet, because wasUnstable is still true at that point. An unstable reading in the middle of a run must restart the clock on the next stable one. The fall-through return after the loop must still report total elapsed time. The serial port name must still be trimmed before it is assigned and logged.

Since behaviour should be identical, a test should feed a fake instrument a scripted sequence of stable-flag replies: a few "NO" replies, then a run of stable ones. It should assert that the method returns only once HoldStable has elapsed from the first stable reply of the final run. A second sequence should put an unstable reply inside a stable run and confirm that the hold timer resets. A smaller check should confirm that a padded port name still reaches SerialPort.PortName trimmed.